Pipe characters inside list items get mangled in the legacy translation environment. When ConcatTransform joins a child container with brackets on, items are wrapped in parentheses but their pipes are not escaped, so a literal '|' inside an item reads as a separator. On the parsing side, one branch adds elements to the output list with their escaped pipes still in place. Separately, a parenthesis at the very start of the input is never counted as an opener or closer. Items containing pipes or parentheses should round-trip intact whatever the bracket setting and wherever the parenthesis falls.

ConcatTransform builds `brokenUp` by appending each item followed by '|'. When the child has at least two items and `brackets` is true, it writes "(" + originalItem + ")|" with the item raw. Only the other branch passes the item through EscapePipes. The doc comment even says that only the unbracketed form escapes pipes. So a bracketed item containing '|' produces an ambiguous string. I'll call EscapePipes in the bracketed branch too, and update the comment to say both forms escape. Escaping in both branches is simpler and more consistent than trying to trust the parentheses to delimit pipes. The parser matches parens, not pipe context, so that would be fragile.

On the parsing side, the else branch that calls `clcInMLC.Add( tmpLCElement )` stores the element as-is. Since items can now carry escaped pipes, it needs to run the element through DeescapePipes before adding. I should check the other Add paths nearby to see whether they already de-escape or need the same treatment.

findPairs starts its loop at i = 1 so it can look at input[i - 1]. That means a '(' at index 0, which is the typical case for bracketed output, is never pushed onto `starters`. I'll start at 0 and guard the backslash check with `i == 0 ||` for both '(' and ')'. A leading ')' still finds no open starter. The comment says such a ')' is ignored, but I should confirm the code after `ind` really handles an empty stack before relying on that.

Tests should cover three cases:
- A bracketed concat of two items where one contains '|', parsed back to the same items.
- The unbracketed case, unchanged.
- Input beginning with '(' producing a pair at index 0, while an escaped "\(" is still skipped.